In CGfxButton.desaturate, the two lines that swap the sprite's material go through a redundant cast of the SpriteRenderer to Renderer. That makes a simple toggle harder to read. Simplify it while keeping the greyed-out and normal appearance exactly as they are.

Right now desaturate(bool) fetches the SpriteRenderer with gameObject.transform.GetComponent<SpriteRenderer>() and casts the result to Renderer before assigning .material. When bVal is false it assigns a fresh material built from the "Sprites/Default" shader. When bVal is true it assigns an instantiated copy of the material loaded from "shaders/saturation". SpriteRenderer derives from Renderer, and the material property is defined on Renderer, so the cast adds nothing. I'll drop it and assign .material on the SpriteRenderer directly.

I'm deliberately leaving the rest alone. The repeated GetComponent lookups stay, as do the per-call new Material and Instantiate allocations and the unchecked "as Material" result. Changing any of those would alter behavior beyond this cleanup. The generic GetComponent already returns the right type, so nothing else in the file needs touching. A test should toggle desaturate true and then false and check that the SpriteRenderer's material ends up with the saturation material and then the Sprites/Default shader, the same as before.